Entities that write a field as a child XML element (a nested entity, a list of entities, or a text value) cannot read that field back. The base class's element-deserialization hook does nothing today, so such fields come back empty after an XML round trip unless an entity reads its own fields. For example, a mail message queued as XML probably loses its sender and receivers before it reaches the e-mail queue reader, which then has nobody to send to. Entities that do not read their own fields should get these values back, as they were written.

Today DeserializeFieldFromXmlElement in the base entity has an empty body. SerializeFieldAsXmlElement writes an entity, a list of entities, or a text value inside an element named for the field, but nothing reads it back. Generated entities override the hook and read their own fields. A hand-written entity such as the mail message with its Sender and EntityList of Receivers does not, so after deserializing it those properties probably stay null or empty. The queue reader's test queues such mails and expects each receiver's address to show up at the SMTP server, which cannot happen while this hook is empty.

I'll make the base class handle the general case through reflection on the property named fieldName. If the property is missing, not writable, or the element is empty, I return and leave the reader where it is. Next I classify the type. A BaseEntity type becomes one nested item. A type that implements IList<T> with T a BaseEntity becomes a list. Strings are excluded from the list check up front, and everything else is read as text. I read through ReadSubtree so the outer reader ends on the element's end no matter what the nested readers do. For lists I reuse the existing collection if the property already has one, and otherwise create the property's own type. That keeps EntityList rather than turning it into a plain List. Each child element is built with Activator and filled by its own DeserializeFromXml with a null config, so I still need to check that a null config is accepted there.

For text values I unwrap Nullable and then handle enums by name, DateTime in round-trip mode, Guid, and everything else through Convert.ChangeType with the invariant culture. That should match what the serializer probably writes, but it deserves a check against the writer's formatting.

Other pieces are needed for the mail path to work end to end. The e-mail queue reader has to receive a new message at the end of each pass instead of reprocessing the first one. The POT test double needs to record PET states so the test can read them. The test should queue four mails and, with a batch size of 3, expect r1 to r3 delivered and reported as Processed on the first run. A second run should then deliver r4 and bring the state count to 4. That pins down both list deserialization and the batching.